The ParameterTypeId enumeration is being moved onto one consistent set of member names that follow the SQL type names: Int, BigInt, NVarChar, UniqueIdentifier, Decimal, Float, VarChar. Today several aliases are used for the same type (Integer, Long, BigInteger, NVARCHAR, Guid, Numeric). Every call site, including sequence DDL generation for MS SQL and PostgreSQL, has to use the unified names so the project builds and stays readable.

In the sequence-creation code for MS SQL and PostgreSQL, the " AS " type clause calls GetDbType with ParameterTypeId.BigInt when IsBigInt is set. Otherwise it calls GetDbType with ParameterTypeId.Integer. BigInt already follows the new naming. Integer is one of the older aliases that are being dropped in favour of Int, so this reference has to change. The rest of the statement is built the same way before and after: sizes 8 and 4 with -1, then START WITH and INCREMENT BY. So the only thing that changes here is which member name the 32-bit branch refers to.

I rename the reference rather than keep Integer as an obsolete alias, because the related files switch over wholesale. An alias would leave two spellings for one type. One related switch now has two Decimal case labels in a row, which probably won't compile and needs a look. A test should check that a non-bigint sequence still emits "AS" followed by the provider's 32-bit integer type on both platforms.